The mouse-button translation helpers in NativeMethods use bare integers (0, 1, 2, 3, 5, 6) for button identities. Both the Win32-message-to-button mapping and the reverse mapping to WinForms MouseButtons hard-code these values. That makes the code hard to read, and it is easy for the two sides to drift apart. The codes should be expressed through the viewer's existing mouse-button enumeration so that each button is named. The returned values and the mapping must stay exactly the same.

Today the first helper switches on window message numbers and returns magic integers. WM_LBUTTONDOWN/UP (513/514) give 1, the right-button messages give 2, the middle-button ones give 3, messages 555/556 give 5, 587/588 give 6, and anything else gives 0. A comment notes that 4 is skipped. Further down, another switch takes such a code as a uint and maps 0, 1, 2, 3, 5 and 6 to MouseButtons.None, Left, Right, Middle, XButton1 and XButton2. Per its comment, 4 and unknown values fall to None. The two switches are coupled only by the reader's memory of what each number means. The project already has MedicalViewerMouseButtons with None, Left, Right, Middle, Xbutton1 and Xbutton2, so I replace the literals with casts of those members. I cast to int in the first function, which returns int, and to uint in the case labels of the second, since its switch operand is uint.

I keep the int/uint signatures instead of changing return types to the enum, because callers probably depend on the numeric form. Before doing this I need to confirm that the enum members really hold 0, 1, 2, 3, 5 and 6. If Middle were 4, behavior would silently change. The enum constants are compile-time constants, so they are valid case labels. A test should run every listed message number through the first helper and check the exact integers returned, including 0 for an unlisted message. It should also confirm that the second mapping still gives None for 4 and for unknown values.